The pixel-art image control crashes with a null reference if its image source is set before the control is attached to a window, which happens, for example, when it is created or bound in XAML. It should instead show the image and apply the correct DPI-compensating scale once it appears on screen.

SetSource currently calls PresentationSource.FromVisual(this) and reads CompositionTarget.TransformToDevice straight away. It builds a ScaleTransform from the inverse of M11 and M22 so that nearest-neighbor pixels line up with device pixels. Before the control is in a visual tree, FromVisual returns null, so any source update that arrives during construction or early binding throws. The fix is to guard that call. When there is no presentation source or composition target, I just assign Source to the raw image and return.

That fallback alone would leave the image unscaled for good, so the constructor also subscribes to Loaded and calls UpdateImageSource again. By then the presentation source exists and the scale gets applied. I prefer this over deferring with the Dispatcher because Loaded fires again when the control is re-attached, which also covers moving it to another window. It could still be worth checking whether UpdateImageSource copes with a null source at Loaded time. A test should set the source on a detached instance without an exception, then host it and confirm the scaled source is applied.